When the ACP client cancels the server's own outgoing request partway through a tool call, for example with $/cancel_request on a file read, the prompt turn ends as cancelled. The tool call itself is never closed out, though. Clients keep showing it as running. Any turn cancelled this way should leave every in-flight tool call reported with a cancelled status.

In AcpSession, the catch for OperationCanceledException in RunPromptAsync flushes buffers, saves messages and reports usage. It does not touch in-flight tool calls. Right now only Cancel calls FinaliseInFlightToolCallsAsCancelled, which sends the synthetic ToolCallProgressUpdate with status=cancelled and suppresses the later real result. So a turn that is cancelled some other way, such as the client's $/cancel_request on something like a read request, probably ends without any final update for the tool. I will call the finaliser from the cancelled path too, just after FlushBuffers. Putting it in that one catch block covers every cancellation source, which is better than chasing each trigger. When Cancel has already run, the in-flight map is empty because the finaliser clears it, so the second call should do nothing. I also need to update the finaliser's doc comment, which currently says it is called only from Cancel.

The test answers the server's tool request by sending $/cancel_request for that same request id and never replying. It then checks two things: the prompt's stopReason is "cancelled", and the last tool_call_update has status "cancelled".